When a goods batch already exists, creating stock against it fails with a "有效期/生产日期不一致" error even though the incoming line has the same useful date or manufacture date, just with a time part. Stock also can't be received when the existing quantity plus the new quantity comes to zero, because the cost calculation fails on that case. Both cases should go through.

In CreateGoodsBatch, an existing batch's UsefulDate and MftDate are compared against the incoming detail's dates with plain DateTime inequality. The comment just above says batches created earlier store the line's dates with the time part cut off. A later line for the same batch carrying, say, 10:30 on the same day then never equals the stored midnight value, so the exception fires for what is really the same date. I'll compare the .Date of both sides. Both sides, not just the detail, because a stored value might not be at midnight either. The default(DateTime) guard on bdetail stays as it is, so batches with no stored date still skip the check.

The weighted average cost update computes ncost by dividing by bdetail.StockQuantity + detail.Quantity. If that sum is zero, for example with negative existing stock offset by the incoming quantity, decimal division throws. In that case I'll fall back to nprc, the incoming price, since there is no remaining stock to weight against. Tests should cover a same-day date with a different time (accepted), a different day (still rejected), and a zero quantity sum that sets CostPrice to the line price.